Combining checklists loses data in two ways. If one of the input files already holds several STIGs, only its first STIG makes it into the combined output, and the rest are dropped without a warning. Running a second combine for the same host into the same folder also overwrites the earlier combined file. Both .ckl and .cklb should keep every STIG from every input, and a later combine should land in a file of its own so earlier results are not lost.

Today CombineCKL takes only `Element("iSTIG")` from each source document, and CombineCKLB takes only `sourceStigs[0]`. A multi-STIG input such as a Alpha+Beta checklist therefore brings just Alpha into the output. Grouping uses the first STIG id, and I am keeping that. The fix is in what gets copied: every iSTIG element goes across, and every non-null stig is deep-cloned for the JSON side, since a JsonNode can have only one parent. On the filename side, both helpers build `{hostname}_Multiple_STIGs.ckl/.cklb` (or the `_N` variant) and write straight over whatever is there. I could fail when the file exists, or write into a timestamped folder. Instead I will pass the path through `filePathFunctions.NewFilenameFromDuplicate`, which the project already has, so a name that is taken gets a copy counter. The doc comments that say existing files are overwritten, and that only the first iSTIG or stig is taken, have to change to match.

The test should combine a two-STIG file with Demo and then a one-STIG file with Demo, for both extensions, into the same output folder. It should check that `WEB01_Multiple_STIGs` holds Alpha, Beta and Demo, and that the second run produces `WEB01_Multiple_STIGs (1)` holding Alpha and Demo. I expect `(1)` to be the counter format, but I still need to confirm that against NewFilenameFromDuplicate. The files grid lets only one row of a multi-STIG file through, so the rows need DistinctBy on FilenamePath.